When audit file contents are written back out as an XAF 3.2 file, some data is lost or misplaced. A customer or supplier's chamber of commerce number and VAT registration country are never written. Opening balance subledger lines are written flat under their subledger instead of each inside its own line element. Reading the written file back therefore does not give the same contents as the original. Writing and then re-reading a file should round-trip faithfully. Separately, when the writer meets an unknown journal, amount, subledger, invoice purchase/sales or mutation type, the error should name the value it could not handle.

The writer emits each customer/supplier as a series of optional child elements. Each one is guarded by an emptiness check and has its value trimmed at the end, with website among them. CommerceNumber and VatRegistrationCountry exist on the customer/supplier object but are never emitted, so they are silently dropped. For the opening balance journal, the loop over OpeningBalanceSubledgerLines writes nr, the amount fields, projID and the rest straight into the subledger element. There is no wrapper per line, so a reader cannot tell where one line ends and the next begins.

For the two missing fields I follow the website pattern exactly: skip when IsNullOrWhiteSpace, otherwise write commerceNr and taxRegistrationCountry with TrimEnd. I place them right after website, which I believe matches the schema's element order, though the sequence still needs checking against the schema. Skipping blank values should leave the field null on re-read, which is probably how the parser already treats an absent element. For the opening balance lines, I open an obSbLine element at the top of each loop iteration and close it at the bottom, around all the per-line fields.

The five enum-to-code switches currently throw AuditFileException with a fixed resource message. I pass the offending value through string.Format with CultureInfo.CurrentCulture, which mirrors how the parser side now builds its messages. That also explains the new System.Globalization import. I do this in preference to concatenating the value onto the message, so the resource text stays in control of wording and position. The matching resource strings need a {0} placeholder. Without one, string.Format quietly ignores the argument and the message just stays as it is today. So the resources file has to change alongside this, and every placeholder must be well formed, or the throw itself would fail with a FormatException.

Edge cases to keep in mind: a commerce number or country made only of spaces is treated as absent, while trailing spaces on a real value are trimmed, the same as website. Every opening balance line must get its closing element even though its fields are all written unconditionally. The single WriteEndElement after the loop still closes the subledger itself, and nesting one level deeper inside the loop does not disturb that.

The test that matters is the round trip. I parse a sample XAF file, write it to a temporary file, parse that again, and compare both contents serialized to JSON. This catches any dropped field or structural slip, including the commerce number that the sample is expected to carry. Direct parse tests should also pin the commerce number and the first opening balance line's amount and mutation type. For the invalid type paths, a test should check that the thrown message contains the unexpected value.